In the chart pages, stepping the year with the chevrons gives a range that runs through January 1 of the next year, so that day's records leak into the wrong year. The steps chart also opens with the "later period" chevron enabled on today's date. Switching tabs also forgets the day the chevrons moved to. Each year should cover exactly its own days, today should not count as a past period, and the chosen day should persist across tabs.

In the yearTapped branches of both chevron handlers, _endDateYear is set to _startDateYear.AddYears(1), which is January 1 of the following year. LoadData probably treats the end date as inclusive, so that next-year day is counted in the year being shown. I'll end the range on December 31 with AddDays(-1), in both directions, and do the same in the sibling view model that shares this pattern. When parameters arrive, LastPeriod is switched on whenever CurrentDate < DateTime.Now. A date for today parsed from the parameter is before the current moment, so today alone already enables the right chevron. Comparing CurrentDate.Date with DateTime.Today limits it to earlier days. The "stays on once true" behaviour is kept, in both files. The day-tab handler reloads with CurrentDate, discarding the day the chevrons moved to. It should use _startDateDay, which the date text already reads.

The test should cover four things. Opening on today leaves TapRightChevron disabled. Stepping back a year excludes a next-year January 1 record. Stepping back a day shows yesterday's steps. Switching to the second tab keeps yesterday's distance.